The TIN export breaks on LandXML coordinate lists that do not use exactly one space between values. Runs of spaces, tabs or line breaks inside the list crash it or misalign the x/y/z triples. On machines with a non-English locale, such as one using comma decimals, numbers are parsed and written wrongly. The export should read any whitespace-separated list and produce the same dot-decimal output on every system locale.

At present, for each non-empty `list`, the exporter trims it and splits on a single space. It then walks the pieces in steps of three, parsing each with `double.Parse` under the current culture, converting x and y with `linearConverter` and z with `elevConverter` into metres, and writing them with an interpolated string. A list like "1  2\n3" produces empty strings or values with embedded newlines, and `double.Parse` then throws or the triples shift. Interpolation and parsing both follow the thread culture, so a German locale reads "1.5" as 15 and writes "1,5", which downstream readers of the file will probably misinterpret.

I'll split with a null separator and `RemoveEmptyEntries` so any whitespace run counts as one delimiter. I'll also pass `CultureInfo.InvariantCulture` to every parse and format the output line through `string.Format` with the invariant culture. I prefer that to switching the thread culture, because it keeps the fix local. A list whose count is not a multiple of three still indexes past the end, and I'm leaving that as it is. Tests should cover multi-space, tab and newline separated input, and run under a comma-decimal culture to confirm the output uses dots.